Several identifiers across the weapon and game-logic code are misleading or misspelled. ValueBase exposes GetDamageForLevel, but it is also used for ammo and fire rate. Its precision accessor is spelled GetPrecissionForLevel. Other names carry typos, such as getTagretHealth, curretSavesWeapon, lastHostege and Cach. A boolean called levelFailed is true when the level was actually passed. These names make the upgrade UI and the shooting code confusing to read and easy to get wrong. I want the names to say what the code actually does, with no change in behaviour.

In this file, the weapon parameters line fills the upgrade slider by asking a ValueBase for its next-level value and dividing by the matching PlayerData maximum. It calls GetDamageForLevel for damage, ammo and fire rate, and GetPrecissionForLevel for precision. The method works for all of them, since it just returns BaseValue scaled by PlayerData.UpgradeCoeff for the level. The name is the problem. Reading the ammo branch, it looks like ammo is computed from damage, and that is exactly the kind of confusion the rename should remove.

I am renaming GetDamageForLevel to the general GetValueForLevel and fixing the spelling to GetPrecisionForLevel. I am not adding a separate method per stat. The computation is identical for each stat, so one clearly named accessor is enough, and precision already has its own method. Every call site has to follow: the four branches here, WeaponBase's Damage and Precision properties, MWeaponBase's ShootTime and the Clip.Init calls, and RigTests. The other typo fixes need the same treatment. That covers Cach to Cache on the singleton base, curretSavesWeapon on Saves, getTagretHealth in GameLogic and TargetController, and the hostage counters in TargetsManager. Any remaining references, including ones in scenes or serialized fields, probably still need a look.

The levelFailed boolean in GameLogic deserves care. Its value is enemyKilled/enemyCount >= 0.7f with hostageKilled < 3, which means the level was passed. So I will rename it to levelPassed and keep the logic unchanged. The money penalty still applies under !levelPassed, stars and records still require levelPassed, and the "FAILED" labels still appear when it is false. The comments will follow the new name. Flipping the expression to fit the old name would change behaviour, and that is not the goal.

Nothing about values should change. The slider for each stat must still show the level+1 value over its maximum, and the ammo branch keeps its Mathf.CeilToInt. The existing RigTests check is the right guard: the clip's CreatedBullets count must equal the ceiling of AmmoValue.GetValueForLevel(). A compile of the whole project is the real test that no caller is left on the old names.